Deleting application detail rows from the grid does not respect per-row permissions. If a user selects several rows and is allowed to delete only some of them, rows they may not delete can still be removed, and allowed rows can be deleted more than once. Only rows the user may delete should go, with one delete call. Separately, condition updates should proceed only when earlier checks succeeded.

In the gridApplicationDetails branch I loop over gs.DeletedKeys and check, for each key, whether the user may delete that detail given its type and the application's status. When the check passes I call base.DeleteGridRows(gs) right inside the loop. That call receives the whole grid state, so it deletes every key in DeletedKeys, including the ones that fail the check. It also runs again for each later key that passes. The fix is to collect the permitted keys in an ArrayList while looping. Denied keys still get their SetValidationMessage. After the loop I clear gs.DeletedKeys, refill it with only the permitted keys, and call DeleteGridRows once, only if that list is not empty. I would rather reuse the existing grid-state path than delete each detail myself, because DeleteGridRows probably handles persistence consistently. A test should select a mix of permitted and denied rows. It should confirm that only the permitted rows are deleted, that each denied row gets a message, and that nothing is deleted when none are permitted.

In the condition save path, the update branch runs whenever nAction is Update, even if sResult has already failed. I'll gate it on sResult.IsSuccess so a failed earlier step doesn't go on to set ConditionKey and update.